Quick-match in the multiplayer screen can get stuck. If the fetched match list holds only full matches, nothing is joined and the search screen just stays up. If a join fails, the next attempt can pick the very match that just failed, again and again. If creating a match fails, the player gets no feedback. Separately, each failed Google sign-in attempt leaves one more sign-in handler attached. The wanted outcome is that quick-match always moves forward (trying other matches, then hosting a new one), that a failed create tells the player, and that sign-in handlers don't pile up.

Today SelectRandomMatchFromList walks totalmatches and joins the first entry whose currentSize is below maxSize, then breaks. If no entry qualifies, the loop falls through and nothing happens, so a list of only full matches leaves the search screen up. When MatchJoinCallBack reports failure it calls SelectRandomMatchFromList again over the same unchanged list, so the same failing match is found first every time. The second fault comes from the list never shrinking. I'll remove the chosen entry with RemoveAt(i) before calling JoinMatch and return right away, so no further entries are touched. Once the loop finishes without a join, it calls CreateNewMatch. That ends the retry chain: each failure removes one candidate, and the list eventually runs out. I prefer this over tracking tried ids in a separate set because the list is already the state that is being rescanned. RemoveAt followed by an immediate return is safe inside the indexed loop.

The match-creation callback currently does nothing on failure. I'll add an else branch that calls HideSearchScreen and sets StatusDisp to "Could not create a match." so the player isn't left waiting. RNetworkMaster has the same select/join logic and gets the same treatment, along with its comments.

For sign-in, GoogleSignInClick adds SetGplusStatus to PlayGamesSignInEvent after each click, and the handler is removed only on success. I'll remove the handler before adding it, so there is only ever one, and also remove it in OnDestroy so a destroyed UI isn't called back. Tests should cover three things: a list of only full matches leads to a create call; repeated join failures try each free match exactly once and then create; and several sign-in clicks result in a single invocation.